The review dialog's animation code keeps its container timing in a local variable called mergedFactTime. The name says nothing about what the value is, and it makes the open and close animation harder to follow. Give it a name that says it is the container animation's clock, and change no behaviour. The same cleanup of unclear local names is under way in other dialogs.

In DLG_Review the local time value is TimeSinceActivation - 0.5f while the dialog is active and TimeSinceDeactivation otherwise. The comment above it already says this is the container animation, which waits half a second after opening and starts at once when closing. That value feeds every Mathf2.Unlerp call in the Ranger image's eased scale. While active it uses the 0 to 0.3 and 0.3 to 0.65 ranges, and while closing it uses 0 to 0.25. The name mergedFactTime does not match any of this, so I rename it to containerTime, which matches the comment.

This is a pure rename inside the method. The variable is local, so no other code can depend on it, and the arithmetic, the ranges and the easing powers stay exactly as they are. I have to change every use inside the Easing.PowerInOut and Easing.PowerIn expressions so the code still compiles. No new behaviour needs a test. A quick check is enough: opening and closing the dialog should look the same as before, including the half-second delay on open.